The indicator command lookups are awkward to use. Getting a model's hello, goodbye, read or tare command, or its line terminator, means spelling out the helper class every time instead of asking the model value directly. Separately, the indicator and unit enums are moving into one container type, and every file that uses them has to follow. I want these lookups to read naturally from the model value, with today's results unchanged, including what a null model gives.

Today IndicatorHelpers is an ordinary class that holds only static lookup methods. GetHelloCommand, GetGoodbyeCommand, GetReadCommand, GetTareCommand and GetTerminationCharacter each take an IndicatorTypes? and switch on it. A null type, or a model with no case, gives null, except where a case returns an empty string. GetGoodbyeCommand is the clearest example: DMP40 gives "DCL", G501F and C705P give an empty string, and the other models give null. The file also imports the enums through the ObneNix.Data.Enums namespace. Since the enums now sit inside an Enums type, that import has to become a static using, here and in every other file that names IndicatorTypes or Units.

I'll turn these five lookups into extension methods on IndicatorTypes? rather than add a wrapper type or copy each switch onto an instance somewhere. Extension methods have to live in a non-generic static class, so IndicatorHelpers becomes static. Nothing should need to create it, since it has no instance members, but I still need to check that nothing does. I'm keeping the receiver nullable so the null handling stays as it is. Calling an extension method on a null value is allowed and still reaches the null check. One catch is that C# won't apply the nullable conversion to an extension receiver. So callers that hold a plain IndicatorTypes will probably keep the static call form or need a cast, and the call sites still need a look.

Tests should pin down the cases the comments spell out. A null type gives null from each lookup, GetGoodbyeCommand gives "DCL", an empty string and null in the right places, and G501F's terminator is CR LF. They should call through the extension syntax so the new form is covered as well.